When a batch of packages comes back from the USBi device, only packages in ReadRequest mode get their values filled from the response. Packages in any other mode keep stale values. Every package in the batch should receive its own slice of the response, so all returned data reaches its package.

The loop walks `packs` in array order with a running offset `p`. For each package it takes `Values.Count` entries from `arrr` through `ExtractPart` and then advances `p`. At present a package gets its slice only when its `Mode` is `EPackageMode.ReadRequest`. Any other package gets no slice and does not advance `p` either. So non-read packages keep their old `Values`, and every later ReadRequest package gets data that is misaligned if the response also carries entries for those other packages. I am removing the mode check, so every package takes its slice and moves the offset forward. I update the comment to say the same.

This assumes the response array holds entries for every package, in order. Filtering by mode, as the loop does now, keeps the offsets in line if the response holds entries only for ReadRequest packages. I should check that the code building the request sizes `arrr` this way. A test should send a mix of modes and check that each package gets exactly its slice at the right offset.